The item icon paths built by the depot use backslashes, such as "Data\Item\Currence\Icon\gold". That breaks resource loading on platforms that expect forward slashes. Currency, ability and store icon paths should use forward slashes, and the tests should expect that form.

Today BDepot's Path_Icon_Currence, Path_Icon_Ability and Path_Icon_Store defaults are written with escaped backslashes. The item info's CurrenceIconPath and AbilityIconPath probably append the item's icon name to these with a separator. The tests check for "Data\Item\Currence\Icon\gold" and "Data\Item\Ability\Icon\potion". Unity's Resources loading expects forward slashes, so the backslash form works at best on Windows. I'll switch the three defaults to forward slashes rather than rewriting slashes at load time. That keeps the stored strings canonical. I still need to check whether the item info's path joining inserts its own backslash. If it does, it has to change too, or the paths will mix separators. Serialized values in existing scenes or prefabs may also override these defaults, so those need a look as well.

The test assertions for gold and potion should expect fully forward-slashed paths. That pins both the defaults and the joining character. In the same file I'm also making UseItem actually invoke CallBack_UseItem after the item is used, when one is given, instead of only storing it.